Converting a ';'-separated address list through the SMTP format check loses or mangles entries. An entry that can't be resolved is kept in its place only if nothing has been collected yet. Otherwise it either vanishes or the whole raw input is pasted in with no separator. A blank after "; " also breaks the name parsing of the next entry. Every entry should keep its position, with unresolved ones kept as given, so the result matches the input list.

Today each entry goes through one of two paths. In the CN path, an empty CN appends f_EmailAddress, which is the whole trimmed input, with no ';' after it. So a list gets the full original string spliced into the middle of it. The inner condition around that block has no else branch, so an entry that fails it adds nothing at all. In the other path the fallback is `if (string.IsNullOrEmpty(smptAddress)) smptAddress += f_EmailAddress`. That only helps when the unresolved entry comes first, and even then it adds the whole input rather than that one entry. A later unresolved entry is silently dropped.

The fix I want is per-entry: an entry that yields nothing contributes `emailStr.Trim() + ";"`. In the non-CN path, checking for an empty smptAddress can't tell whether this particular entry produced output. So I record smptAddress.Length before the entry is processed and compare afterwards. If the length is unchanged, the entry is appended as given. I'll use the same rule for the empty-CN case and for the missing else branch.

The separate problem is the space after "; ". The name-splitting code calls Split() with no arguments. On " Bob Roe" that gives a leading empty token, so the first and last names come out wrong. Trimming p_emailAddress before splitting fixes this, and the '_' fallback keeps working on the trimmed string. The tests should pin down three things: an unresolved address placed before a resolved entry, the same address placed after one, and "Ann Lee/Org@Org; Bob Roe/Org@Org" resolving to both formatted addresses.